When a result row is parsed without a known plate, building the result crashes with a null reference while adding the well address. The plate can legitimately be null in this method, so parsing should carry on and leave out the well address rather than fail.

Right now the block only checks that row.Well is non-null before adding a CalculationDataType.Well entry. The address comes from CommonHelpers.GetWellAddress and needs plate.PlateTemplate.WellCountY. Elsewhere in this method plate may be null, and the existing comment already admits this, so a row with a well but no plate throws here. Without the template there is no column count, so no sensible address exists. The simplest honest fix is to also require plate != null and skip the entry. I don't want to invent a default WellCountY, because that would produce a wrong address. An earlier call, row.Well.GetCoordinate(), dereferences row.Well ahead of this check. That is a separate matter I leave alone. ParseWellPoint also receives plate, and whether it copes with null still needs a look.

I'll also replace the warning comment with one that explains why the guard exists. Plate.PlateTemplate itself could in principle be null too. I'm not guarding that, on the probable assumption that a known plate always has a template, but it's worth checking. Tests should cover three cases. With a null plate and a non-null well, parsing completes and the Well data entry is absent. With a valid plate, the address is still added as before. With a null well, the entry is omitted as it was already.